The Android renderer for VideoWindow subscribes to the element's SubViewSet and SubViewUnSet events with anonymous lambdas and never detaches them. When the renderer is disposed or replaced, the element still holds references to it and keeps invoking handlers on a dead renderer. The renderer should stop listening to the element once it is disposed, so it can be collected.

Right now OnElementChanged attaches two anonymous lambdas to e.NewElement.SubViewSet and SubViewUnSet. Both close over the local attachedView and call SetNativeControl on the renderer. Because they are anonymous, nothing can ever remove them. The element's event fields therefore keep the renderer reachable, and a later SubViewSet would try to set a native control on a disposed renderer. Turning the lambdas into local functions gives me stable delegate references I can subtract, while keeping the shared attachedView capture that both handlers need. Separate instance fields for the handlers would mean moving attachedView out of the method, a larger change. So I store one Action field that captures the element and both local functions and unsubscribes them. I invoke it from a Dispose(bool) override when disposing is true, null it so a second dispose does nothing, and still call base.Dispose.

OnElementChanged can run more than once with a new element. It probably should also run the old unsubscribe before subscribing again. I need to check whether the earlier part of that method returns early when NewElement is null. A test should dispose the renderer, raise SubViewSet on the element, and confirm the renderer's handler does not run.